In the result screen setup in UIResult, two local lists of actor icons have the opaque names target1 and target2. Nothing says which one feeds the actor score effect and which feeds the actor coin effect, so the code is hard to read and easy to mix up when edited. The names should state each list's purpose, and behaviour must stay exactly the same.

The method walks PlayerData.m_useActorList. For each matching entry it looks up the ActorAttribute through GetActorInfoByType and, when that is not null, adds the same m_icon to both lists. The first list goes to m_actorScore's ResultEffect.SetInfo and the second to m_actorCoin's. The comment above the lists already says the score and coin effects each get their own list on purpose, probably so that one effect changing its list cannot affect the other. That means I keep two lists rather than sharing one. The only problem is naming, so I rename the lists to scoreIcons and coinIcons and touch nothing else.

The lists are locals, so the declarations, the two Add calls and the two SetInfo calls are all that need updating. No other file refers to them. The null checks, the order of the adds, the null lists passed for the pet and equip coin effects, and the single effect started at the end all stay as they are. Behaviour is unchanged, so no new test is needed. A check that the project compiles and that the result screen shows the same icons on both actor effects is enough.